The scene built in code creates a canvas but nothing on it. No score is displayed for the player or the opponent, and status messages have nowhere to appear. The canvas should show both players' scores and a localized message line, in local play and in networked play alike.

Right now the setup in the Host namespace creates the "Canvas" UI object, places it at (0, 1.5, 1), and stops there. The game controller's FirstPlayerText and SecondPlayerText stay unassigned. The network controller's MyCounter and RivalCounter do too. Those controllers probably either skip score updates or fail when they try to write to them, and messages have no text element.

I'll add a "Score" container under the canvas. It gets two labels, "PlayerScore" and "BotScore", which I assign to the game controller. I'll then reuse the same two labels as the network controller's counters instead of building a second pair, so both modes write to the same visible text. A "Messages" label gets a MessagesController that holds the text and a LocalizedText component added to the same object. I still need to check that both controllers are created before this point in the method.

A test should confirm four things: the canvas has these children, each controller field is non-null, the network counters are the same instances as the game controller's texts, and the messages controller refers to that label.